The lobby room list, the table buy-in popup and the sit-and-go results panel each get their scene wiring by checking every frame whether their controller is present. That costs a search on every frame and keeps references to old scene objects. The wiring should run once whenever a scene loads.

Right now each of these setup routines adds a handler to EngineHost.FrameHooks. Every frame the handler calls EngineHost.Find for its anchor (LobbyController, Master_Holdem or Panel_SitAndGoUp). It then compares the result with a cached static (lastLobby, lastTable, lastUp) using ReferenceEquals, so the wiring runs only once per new instance. That means a full search every frame just to notice a scene change. It also keeps a static reference to an object from a scene that may already be torn down. The doc comment already says the wiring should happen "once per table scene", so the natural trigger is a scene load.

I'll subscribe to EngineHost.SceneHooks instead and drop the cached fields. The handler still returns early when the anchor is missing, so scenes without a lobby, table or sit-and-go panel are left alone. The risk is a scene event firing while an anchor from an earlier scene is still alive. For example, if scenes can load additively, AddListener could be called twice and leave duplicate listeners. I still need to check how SceneHooks fires. The sit-and-go path already skips a second run through its childCount check. A test should load each scene twice and confirm each listener is added exactly once per load, and that frames without a scene load do no wiring.